The project dimension drops every project that has no matching customer party record, for example internal projects. It also drops projects whose customer name has no row in the instance's configured language. Those projects then vanish from analysis, and totals or filters by project come out incomplete. The dimension should keep every project from the project table. The customer name should simply be empty when there is no customer party or no name in the instance language.

Right now the customer-name chain hangs off the project table (624) through two inner joins. The first, _DIRPARTYTABLE_CUST_REL, links table 77 back to 624 on field 1 to field 8. The second, _DIRPARTYTABLE_CUST_REL2, links the login-property table to 77 on field 65534 to 121, with a fixed-string condition on field 8 that reads the language code from setup.Instance. Because both are inner joins, a project with no row in 77 is filtered out. So is a project whose party has no name row in the instance language. The comments already say so.

The fix is to turn both relations into left outer joins. Changing only the first is not enough. The second inner join would still need a row in the login-property table, so projects that do have a party but no name in the instance language would still disappear. Both have to be LeftOuter for the project table to drive the row count. The language filter stays in the relation condition and does not move into a WHERE-style filter, so a missing language row gives a null name instead of dropping the row. Because the filter limits the join to one language, the join probably adds no duplicate rows, assuming at most one name row per party and language. That uniqueness is worth checking against the data. I also update both comments so they describe the new behaviour.

Both relations stay SetUnlocked, so users who really want the old filtering can still switch a join back. A test should check three things. First, the dimension row count equals the count of the project table. Second, an internal project with no customer appears with an empty customer name. Third, a project whose party lacks the instance-language row also appears, with a null name and without being duplicated.